The nested loops that match security questions to the user's saved answers use the lambda parameter names `obj` and `objUserQA`, which say nothing about what they hold. I want clearer names so the matching logic reads plainly, with no change in behaviour.

For each item in SecurityQuestions, the code walks every entry in userSecurityQuestions. On each inner step it sets IsNextVisible and IsPrevVisible to true. When the question's SQId equals the saved entry's QuestionId, it copies that entry's Answer into the question's Value. With `obj` and `objUserQA` as names, a reader has to trace both collections to tell which side is the question and which is the saved answer. That is the only problem I am fixing. I am renaming the outer parameter to `securityQuestion` and the inner one to `savedAnswer`. I am not touching the loop structure, the flag assignments or the comparison, so the logic and the comment above it stay accurate.

Because this is a rename local to the lambdas, nothing outside them needs to change. Existing behaviour should be unaffected. A test for this area could check three things:
- A question whose SQId matches a saved QuestionId gets that Answer as its Value.
- A question with no match keeps its prior Value.
- Both visibility flags become true whenever the user has at least one saved answer.